In the handbook detail screen, switching from one entry to another does not reliably clean up the preview avatar. A slot that only the previous item used is released only if the avatar's reported cloth name happens to match that item's resource name, so old pieces can stay on. Items are also put on by their resource name, without taking into account which other items they exclude. The preview should dress and undress its avatar the same way the avatar is dressed elsewhere. Leftover slots should go back to their defaults, and conflicting pieces should never show together.

Today RefreshAll walks the slots that only the previous handbook entry filled. For each one it calls mPlayer.ChangeCloth with Have_source and 0xffffff, which hands back a cloth name and a position. It calls RoleStyle.ReleasePartCloth on that position only when the name equals the old item's m_strResource, and it drains the release in one go with Release(). LoadCloth takes m_strResource as the cloth name and looks up a cloth gene from m_nVariable. It then branches: ordinary slots go through ChangeCloth, while backpack and helping-hand slots go through ChangeOtherCost, except for item 3100000, which is skipped. Finally it calls RoleStyle.AddCloth with a long list of boolean flags.

The name comparison is fragile. If the string that ChangeCloth returns differs in any way from the table's resource field, the old slot is never released, and the previous outfit leaks into the new preview. The avatar is also driven at a low level, so the handbook code has to know about slot kinds, special IDs and add flags. It never passes the item's ExcludeItems, so two pieces that should not be worn together can both end up on the avatar.

I would rather hand the work to the player object. UnloadBodyPartAsync(type) resets a slot to its default with no name check, and LoadBodyPartAsync gets the item type, slot, cloth file and ExcludeItems. For the cloth file I use m_strAtlas plus ".clh" instead of m_strResource. Fixing the string comparison, or adding more slot branches here, would keep this screen out of step with other places that dress an avatar. Two things still need a look: whether the player-level load applies the cloth gene the old code passed, and whether it copes with backpack and helping-hand slots and with item 3100000, since those special cases leave this file. The unload now yields frame by frame, so RefreshAll finishes every unload before it loads the new outfit and pose. That ordering should be kept.

Other pieces have to match. The teardown path that strips cloth effects before the avatar is destroyed should go through the player too, and the bag's fitting model should use the same try-on and take-off calls. A test should show four things. Moving between two entries that share no slots leaves nothing from the first. An entry whose item excludes another shows only the allowed piece. Backpack and helping-hand entries still appear on the preview. Leaving the screen releases every effect that was loaded.